The people-counting workspace's tab toolbar classes carry a misleading name about setting a view item's background colour. That name has nothing to do with what they do, which is switching between the Realtime and History tabs of the NorteTia workspace. Rename them so the code reads correctly and matches the rest of the NorteTia naming.

The toolbar plugin, its instance and the instance getter all carry the SetViewItemBackgroundColor prefix. Where that name came from is unclear. What the classes actually do is represent one tab of the people-counting workspace and raise TabClickNotify with a CurrentTab value. The display view item keeps that value in m_enumCurTab, and fnHandleTabChangedEvent compares against CurrentTab.Realtime to pick realtime or report display. The side panel does the same to show or hide its report-type panel. I'm renaming to NorteTiaWorkSpaceToolbarPlugin and NorteTiaWorkSpaceToolbarPluginInstance to match NorteTiaWorkSpacePlugin and NorteTiaSidePanelPlugin.

This is a pure rename, with no change in behaviour. Every reference has to move together, or the build breaks: the field type and handler signature here, the side panel handler, both class declarations, the getter and its callers in the plugin definition. A type alias would only keep the confusing name alive. The plugin Guid must stay untouched. Building cleanly and checking that tab switching still wires both handlers is enough to verify it.